Every two-host test repeats the same block: start the server on the first test host and the client on the second with their command scripts, wait up to 60 seconds for each one's output, and then end both processes even when something fails. Each new scenario copies this block again, and the command scripts end up buried in setup code. I want that launch-and-collect step written once, so each test reads as its two scripts plus its assertions. The tests must behave exactly as they do now. The first test also carries two overlapping comments about the Join button, one badly indented, and these should become one.

Both tests in TwoHostTests follow one pattern. They call PlayerProcess.Start with NetHosts.Prefix(1) and the server's command string, then again with NetHosts.Prefix(2) and the client's, passing NetHosts.strBROADCAST to each. Inside a try they read PlayerProcess.Output for the server and then for the client, each with a 60-second limit. A finally calls NetHosts.End on both processes. The only differences between the tests are the two command strings and what they assert afterwards, so twelve lines of each test body are shared plumbing.

I'll move that sequence into a private static method next to Screens. It takes the server and client command strings and hands back the two outputs. I'm using out parameters rather than a tuple or a small result type because both tests already declare "string strServer, strClient;" before the call, and out parameters fit that without touching the assertions. Definite assignment works out as well. Both outputs are assigned inside the try, so on a normal return the compiler sees them set. If Output throws, the exception leaves the method after the finally has ended both processes, which is what the inline code does now.

I also considered putting the helper on NetHosts, since it already owns Prefix, strBROADCAST and End. But the method assumes a specific pairing: server on host 1, client on host 2, started together, each given 60 seconds. That is a convention of these tests, not a property of the hosts. Keeping it private to the test class leaves NetHosts unchanged. The "using (NetHosts objHosts = new NetHosts())" block stays in each test and wraps the call, so setting up and tearing down the hosts remains visible where the scenario is written.

The behaviour has to match exactly, because these tests depend on timing. The server process starts first and the client immediately after, as now. Output is still read server first, then client, each with the same 60-second limit, and both processes are still ended in the same order in the finally. The command strings move across character for character. Their wait and click sequences, such as the client clicking Join once a second because the two copies' clocks may not start together, are what make the screens line up. Changing any of them would shift which screen lands at which index in arrServer and arrClient.

While I'm in the first test, I'll tidy its comments. One says the client clicks Join every second until it is enabled. The other, indented at the wrong level, says the client's main menu found the server with Join enabled. They describe the same assertion, so I'll merge them into one comment that names the checked state and explains the repeated clicks.

Since this is a pure refactor, the tests are their own check. CreateFindJoinSettingsAndStart should still find "Doe mee" enabled in the client's first screen and both players in both lobbies. The leave-and-rejoin test should still see "Speler 2" on the client and the server's lobby drop the client and take it back under the same number. If either test starts failing on a screen index or a missing string, I most likely broke a command string or the start order.